In the list of secondary-resource calendars, each row should be tied to its resource's identifier, not its label, and shown with its label and family. Opening a resource's calendar from that list should bring up a properly configured editor with an hourly grid.

Right now the form sets _NomColonneCode to the LIB_RS column name, with _IdxColonneCode at 0. Whatever reads that code for the selected row therefore gets a label. Labels are free text and are probably not unique, so they are a poor key for finding the secondary resource whose calendar should open. I'll point _NomColonneCode at ID_RSColumn instead. The row keeps LIB_RS and the family label, SUP_LIB_FAMILLE, for display. The existing ORDRE sort and empty filter stay as they are. I still need to check that the code that consumes the selected code expects an integer identifier.

The second fix is the call that opens the component editor. oFComposantRess.Formulaire_Configurer currently gets only the input mode and cRsecFille. I'll also pass true and eTypeInterval.Interval60 so the calendar opens on a 60-minute interval. I should check in its signature what the boolean controls.

A test should create a family and a quantitative resource labelled "Caristes". It should then configure the list in Modification mode and check three things: the first row's ID_RS equals the resource's Identifiant, LIB_RS and SUP_LIB_FAMILLE hold the expected labels, and ts_btn_Calendrier is enabled.